The 3D chart rendering code talks to the rendering engine through member and type names that say nothing about what they do: the clip-rectangle setter, the effect-parameter setter, the antialiasing toggle, the depth-buffer and cull-mode render states, the draw-primitive type and the batched text item all have unclear names. This makes the render passes very hard to read, review or debug. I want the engine's API to carry descriptive names and every charting caller to use them, with rendering behaviour left exactly as it is.

The 3D render routine sets up a frame through a long run of calls on m_rd. It calls xwzic to set or clear the clip rectangle, xwzcf to push camera matrices, dimension offsets and palette colours into the current effect, and xwzdr(true) to turn on antialiasing. It calls xwzim with gtaqz.kexvo and the gtarj enum to switch depth testing, and with gtaqz.kexvw to pick a cull mode. The orientation arrows build gtanv primitives through xwzgk, passing gtarz.wsovu and gtasa.bvras, and release them with gtanv.cfdum. Overlay and series text come back as lists of gtatd. None of this is wrong. I can only follow it by reading the engine side each time, and the comments already describe the intent better than the calls do.

I plan to rename the engine members and have every caller use the new names in the same change. The calls become SetClipRect, CurrentEffectSetValue and EnableAntiAlias, and the types become ZBufferType, DrawData, BatchTextDrawItem, LinePattern and LineAntialias. The render states become gtaqz.ZEnable and gtaqz.CullMode, the enum value gtarz.wsovu becomes LinePattern.Solid, and gtarj.techg becomes ZBufferType.UseZBuffer. The other charting files get matching updates. Those include SetSamplerState, ColorRD.ToArgb, DrawWithDrawData, DrawData.Dispose and TextureAddress.Wrap. This file also needs a using for ElvaRo.RenderingEngine so the new type names resolve.

The code suggests another route: keep the engine untouched and add using aliases or thin wrapper methods in the charting layer. I am not taking it. That would leave two names for every concept, and the next reader would still meet the unclear ones inside the engine. A straight rename keeps one name per thing, and the compiler finds every call site for me.

I only rename what I can pin down from how it is used. The xwzim<ZBufferType> calls still pass ZBufferType.techf in two places, and LineAntialias.bvras, gtasb.gnodf and gtasd.nkutr keep their names. I am not confident enough of their exact meaning to name them, and a wrong name is worse than an unclear one. The same applies to xwzdb, xwzjw, xwzbv, xwzbs, xwzgk, xwzfr and the gtanv release call, which becomes DrawData.cfdum with its ref argument unchanged. The generic overloads, such as xwzim<T> and CurrentEffectSetValue<RawColor4>, keep their explicit type arguments so overload resolution does not shift. PrepareTransparency3D changes its parameter type to DrawData[] while its null-skipping loop stays as is. The call order stays exactly the same: clip setup, depth on and off, viewport save and restore, and effect commits through xwzbs. The passes rely on that ordering.

Before calling this done, I need to find every other file that references the old names, whether charting series, surfaces, rectangles or palettes. The engine's own definitions also need a careful look, because anything I miss is a compile error, not a silent behaviour change. Code outside the project that calls these engine members directly would break as well, so that surface needs checking too.

No behaviour should change, so testing is mainly about proving that. The whole solution has to build with the old names gone. Rendered 3D charts should come out pixel-identical to before for a representative set: surface grids and meshes, point-line series with bitmap and antialiased points, rectangles with ignore-depth toggling, palette-coloured series, and the orientation arrows. The arrows case should also confirm that per-frame primitives are still released with nothing left behind between frames.